The manipulator widget in the KSketch events code has a misspelled field: the node that holds the three button disks (menu, next and the third disk) is called "theeButtonNode" instead of "threeButtonNode". The same typo appears in the comment that describes the node tree. It is confusing to read next to oneButtonNode, it is hard to search for, and it looks careless. The node should be renamed to its intended spelling everywhere it appears in the file. Behaviour must not change: the same disks, the same visibility toggling and the same pickability.

The manipulator builds a small Piccolo tree. Under manipulatorNode there are handleNode, oneButtonNode, a second button group and trackingNode. The second group is a private PNode named theeButtonNode, which is plainly a misspelling of "three". It gets mbDisk, nbDisk and rbDisk as children. Later, a mode switch shows it and makes its children pickable while hiding oneButtonNode, and in the other branch does the reverse. The tree diagram in the comment near the field declarations repeats the same misspelling.

This is a rename and nothing more. The field is private, so every reference should be inside this class. The ones I expect are the declaration, the construction and the three AddChild calls, the AddChild onto manipulatorNode, and the Visible and ChildrenPickable assignments in both branches of the mode toggle. I will also fix the comment so the diagram matches the code. I am using a plain identifier rename rather than adding an alias or leaving the old name in place, because nothing outside this class can refer to a private field. I still want a quick project-wide search for "theeButton" to be sure no reflection-based lookup or string reference relies on the name. If one turns up, it needs a look before going ahead.

There are no edge cases in behaviour. The order in which children are added to manipulatorNode stays the same, so z-order and picking are unaffected. The handler enabling that sits beside the visibility toggles (menuHandler, nextHandler, oldMenuHandler) is not touched. A build that compiles cleanly is the main check. If there is an existing test that switches between the one-button and three-button modes, it should still pass. It would confirm that the three-disk group is visible and pickable in one mode and hidden in the other.